The test helper that answers WinForms dialog boxes starts its own Xvfb display through xvfb-run whenever DISPLAY is unset. It sets process-wide environment variables and keeps a child process alive until the test process exits. The wanted outcome is that the tests get their display from the environment they run in, namely xvfb-run, and the helper only answers the box.

Right now AnswerNextBox checks DISPLAY. If it is empty, it launches xvfb-run with a shell that echoes $DISPLAY and $XAUTHORITY and then blocks on read. It reads those two lines from the child's stdout, copies them into the process environment, and keeps the Process in a static _xvfb field. The display lasts until the test process ends and the pipe closes. This is fragile. The helper mutates the environment for every later test, it depends on stdin and stdout redirection timing, and it is the only thing in the file that needs System.Diagnostics.

I'd rather run the whole test suite under xvfb-run, so a display exists before any test starts. Then the helper just spawns its thread to find the Form, type the text and press OK. I'm removing the _xvfb field, the DISPLAY branch and the System.Diagnostics using, and I'm changing the summary to say a display is needed and that the tests run in xvfb-run.

The edge case is a run without a display. It will no longer recover quietly. The WinForms call will probably fail instead, and that is acceptable because it signals a misconfigured run. Whatever script or CI step launches the tests still needs to wrap them in xvfb-run, and I'll check that.